When capture follows the system default, the default-device check compares the microphone against an output device, so the names never match. The watcher probably keeps restarting capture, and presence checks can report a microphone when only speakers exist. Capture-side lookups should resolve input devices only.

In the capture loop, when useDefaultDevice is set, I recheck every two seconds. Each check asks AudioDeviceHelper.SelectRenderDevice for the default and compares its FriendlyName with capture.FormatInfo.DeviceName. A render endpoint is a speaker or headphone, never the microphone being recorded, so NamesMatch probably fails on every check and the switch branch runs over and over. The same wrong lookup sits in MicrophonePresenceMonitor, the AudioPeakMeter device factory and the capture setup path. In the presence monitor it can make a machine with only speakers look as if it has a microphone. I'm moving all of these to a capture-side selector, SelectCaptureDevice, with the same arguments. I'm not patching the name comparison, because that would only hide the fact that the wrong data flow is being queried.

While I'm in these files I'm cleaning up two unclear names. The player's Stop2 becomes Stop, so this shutdown path, VirtualCableBridge and the player's own dispose all need updating. IsWaveInDeviceSelected becomes IsUsableWaveInDevice in the two view models, which better says what it checks. Tests should pin down a few cases. With a default microphone that isn't changing, the watcher should not trigger a switch. A change of default microphone should still be detected. Presence should be false when there are render devices but no capture devices.